The CM-XP300 shutdown handling in the CMMISDK adaptor no longer builds. It creates firmware versions through a four-argument `DeviceFirmwareVersion` constructor, and that constructor can no longer be called from this library. The code needs to build again without changing what it does. After reading the instrument info, it should still compare the instrument's firmware major, minor and free numbers against 1.20.0. When the instrument is a CM-XP300 and the comparison holds, auto power-off should still be disabled. This matters because the sensor library cannot ship until it compiles.

Right now the adaptor calls `CMMISDK_GetInstrumentInfo` and wraps `VersionMajor`, `VersionMinor` and `VersionFree` with `new DeviceFirmwareVersion(major, minor, free, "")`. It builds the 1.20.0 threshold the same way. It then checks `CompareTo(...) > 0` together with the instrument name `"CM-XP300"` before calling `CMMISDK_SetShutdownEnable(instrumentNumber, 0)`. Both constructor calls fail because the constructor is not reachable from here. As far as I can tell, the public way to get a version that carries those numbers is `DeviceFirmwareVersion.FromDTO`.

I'll add one small private helper that takes major, minor and free. It builds a `DeviceFirmwareVersionDTO_V1` with `PropertyCode.FirmwareVersion`, `PropertyScope.Component` and a `SemanticVersionDTO_V1(major, minor, free)`, and passes that to `FromDTO`. Both call sites use it, so the measured value and the threshold are built the same way. Repeating the DTO setup inline twice would be noisy. I won't try to make the constructor accessible again, because that would undo whatever restriction the core library now puts on how versions are created.

The old calls passed an empty string as the version text. Instead of leaving it blank, I'll fill it with `FORMAT_MAJOR_MINOR_FREE_ZERO_PADDING`, so the object is consistent if anything else reads it. I'm assuming `CompareTo` orders by the numeric parts and not by that text. I still need to check this in `DeviceFirmwareVersion`, because padding or string ordering would change the outcome. The fully qualified type names match the style already in this file, so I'm keeping them. A test should cover versions just below, equal to and above 1.20.0, including a minor-number difference. It should assert that the comparison behaves as before and that only a CM-XP300 triggers the shutdown call.